On the hero class screen, the class chosen only takes effect after the previous button's sprites finish loading. If I click one class and then press level up straight away, the level-up request goes to the old class instead of the one I picked. Clicking two classes quickly can also leave the wrong button highlighted, or more than one. Separately, after viewing a class at the top level, choosing a class that can still level shows no gold cost on the level-up button. The last class clicked should be the one acted on and highlighted, and its cost should show again.

Today the class-button click handler calls SimpleLoader.LoadSpriteAsync for the previous button's "race_" sprite. Only inside the nested callback, after the "race_text_race_" sprite has also loaded, does it set select_type = type. It then looks up select_type_btn_ and loads the "_select" sprite. Until both loads finish, select_type still holds the old class, so btnLevelUp sends race.level_up for the wrong race_id. The callbacks also read select_type to find the "previous" button, so a second click mid-load makes them reset and highlight the wrong buttons.

I want to record the choice at once. I'll copy the current value into a local old_type, assign select_type = type before starting any load, and have the callbacks that restore the old button use old_type instead of the shared field. In the inner callback, once the old button is restored, I'll check whether select_type still equals this click's type. If a later click has changed it, I'll return and let that click's chain do the highlighting. That avoids cancelling loads or queueing clicks. The cost is that each click's old-button reset still runs. That is harmless, because it only restores the normal look. The later click's own chain still runs its highlight and should end with only the last class selected. I should probably look at the branch where select_type_btn_ is null to check it isn't affected.

The level-up button's else branch (the not-full case) turns imgFull off and ImgIcon and imgText on, but never turns lblGold back on. The full branch presumably hides it, so after a full class the cost stays hidden. I'll set lblGold active there too. Tests should click class 2, then class 3, then level up. They should assert one race.level_up with race_id 3, and that only btnRace3/imgSelect shows. They should also check that switching from a full class to a lower-level one shows lblGold "300" again.